The default low and high block ratings and readings in the calibration class are written as five-argument decimal constructor calls, and a comment is needed to explain that they mean 0.1 and 0.5. This is hard to read and easy to get wrong. The defaults should read as plain values with no change in meaning.

Today the four block fields, _LowBlockRating, _LowBlockReadingInternal, _HighBlockRating and _HighBlockReadingInternal, start from new decimal(lo, mid, hi, negative, scale). They pass 1 or 5 with scale 1. A summary comment has to explain that this gives 0.1 and 0.5. Anyone checking the defaults has to decode the constructor's argument order first, and a slip in scale or sign would go unnoticed. Decimal literals with the m suffix, 0.1m and 0.5m, give the same values and the same scale, so the comment is no longer needed and goes away. _Offset and _Gain already use plain values, so the block fields will then match them.

Nothing else in this class needs to change. The same tidy-up touches other calibration code: the misspelled thermocouple variable, the redundant correctString locals and retrunValue. The thermocouple variable and retrunValue are renames only, and the correctString locals are replaced by Constants.cCalibrationCurrent. A test should create a fresh object and check that the low block rating and reading are 0.1 and the high ones are 0.5. It should also check that any serialized output keeps the same text, because the scale is unchanged.